The field and category-row validation in the GestoreFramework business objects reports its failures inconsistently. Checks that reject a value, such as too long, mandatory but empty, not numeric, bad date, zero where not allowed, or wrong length for a type, go out as warnings. Only a couple of alphanumeric length checks count as errors. Yet every one of these paths stops the operation. The data-access methods that catch exceptions and return null or 0 behave the same way. I want each of these failures reported with the single error severity, matching the neighbouring framework classes, so that callers and the user interface treat them as real failures.

Right now every failing branch in this class calls Utility.ClsException.GestException with a message, a severity taken from Utility.enumErrorType, and a routine name. Then it returns false, null or 0. Almost all of these branches pass TYPE_WARNING. That covers ValidaValore, ValidaRigaCorpoCategoria, ValidaLunghezza for the N, D and V types, ValidaValoreDefault, and the catch blocks in GetByCodice, GetByCodiceAllAssociabili, GetCorpoBF, GetCorpoDB, GetCountByCodiceTabellaBase and GetByPk. The only exceptions are the two alphanumeric checks in ValidaLunghezza, one for the primary-key limit of 1 to 256 and one for the general limit of 1 to 4000. Those pass TYPE_ERROR. So the severity says "warning" while the return value says "rejected", and whatever GestException does with the severity, whether that is styling, logging or deciding whether to block, probably misleads the caller.

The sibling classes in the same namespace show the same kind of drift, each in its own way: one uses CriticalError, another CODE_ERROR, another Critical. The cleanest fix is to stop choosing per call site. Every one of these paths becomes ERRORE, the value the other framework classes are moving to as well. I considered keeping two levels, with a true warning for soft checks and an error for hard ones. But none of these branches is soft: each returns a failure, so a distinction would only recreate the confusion. I also considered changing GestException to map the old names internally. That would leave the call sites saying something they no longer mean, so I would rather change the calls.

Every call here goes through the qualified prefix Utility., for ClsException, enumErrorType and Tipo. This file imports Lanveren.BusinessObject.Utilities, and the related files import Lanveren.BusinessObject.Utilities.Utility directly. I want Utility. to bind to Lanveren.BusinessObject.Utilities.Utility no matter what else the using directives bring in. So I add a using alias with exactly that name, as the sibling files do. The existing fully qualified reference to Utility.Tipo.ValoriAmmessi in ValidaRigaCorpoCategoria keeps working unchanged.

Some things must stay exactly as they are. Every message text is unchanged. Every routine-name argument is unchanged, including the repeated "GetByCodice" used by two different methods. Every return value is unchanged: false for the validators, null for the getters, 0 for the count. The conditions themselves do not move. ValidaValore still skips the length check for floating-point and date types. A null Lunghezza still makes that comparison false. The mandatory check still depends on Obbligatorio, CampoDiSistema and ControlliObbligatorieta. Only the severity passed along changes.

Other work is needed too. Other classes still pass the old members, so I need to search the whole solution for TYPE_WARNING, TYPE_ERROR, CriticalError, CODE_ERROR and Critical and convert what remains. I also need to look at how GestException handles ERRORE compared with the old values. If it throws, shows a modal dialog, or writes to a different log for errors, then validation that used to be quiet becomes louder. The UI callers of these validators probably need a check so they do not report the same failure twice.

A test should pin down both the result and the reported severity for a few paths. An over-long alphanumeric value in ValidaValore should return false and report ERRORE. An empty mandatory non-system field should do the same when ControlliObbligatorieta is set. ValidaLunghezza with Tipo "N" and a length other than 9 should fail with ERRORE, as should an alphanumeric primary key longer than 256. A forced exception in GetCountByCodiceTabellaBase should return 0 and report ERRORE. Each message text should still match what it was before.